When the GNSS antenna selection list opens without a GNSS controller, it always highlights the first entry instead of the antenna stored in the position system being edited. The stored antenna should be preselected whether or not a controller exists, so users editing a position system offline see and keep their actual antenna.

Right now the loop over GnssRover.GnssAntennaCalibrationDatabase adds every antenna name to the list box, but it only compares each key to positionSystemStruct.GnssAntenna when mainMenuForm.zalriViaGNSSController is not null. Without a controller, iIndextoSelect stays at -3, the first entry is selected, and currentGNSSAntenna is never set from the stored value. The comparison doesn't use the controller at all, though. The stored antenna comes from the position system struct, so tying the match to the controller's existence is the wrong condition. The fix is to drop the controller guard and always compare against positionSystemStruct.GnssAntenna. I'll update the comment as well, because "no GNSS controller" will no longer be a reason the index stays negative.

The fallback stays the same. If no database key matches the stored antenna, the index is still negative and the first entry is chosen. Whatever later reads currentGNSSAntenna will now get a value even without a controller. That probably needs a look, to confirm nothing there expects a controller to be present. A test should build the form with a null controller and a stored antenna that sits at some position other than the first in the dictionary's enumeration order. It should check that this row is selected and that currentGNSSAntenna equals the stored key. A second test should confirm that an unmatched antenna still falls back to the first entry.